The commodity test suite pins helpers we no longer want to treat as supported surface: the lot-count validator `CommonHelper.ValidPositiveIntegerNumber` and the `double` overload of `RaiseDownLmtValue`. They should stop being pinned by tests, so the suite covers only behaviour we mean to keep.

Today one fact checks `ValidPositiveIntegerNumber`. It expects "0" to pass even though the test is named for non-negative lots and the method for positive ones. It expects "5.0", "-3" and the empty string to fail. The price-limit fact also has a `double` assertion, `RaiseDownLmtValue(110d, 90d, 120d)` returning 110, beside the `decimal` ones. The same clean-up is dropping similar tests elsewhere, such as `NDCHelper`'s `GetIntValue` and `GetDoubletoString`, `TopicHelper.SetRealOHLCTopic`, and `MapTo` into an existing object. So I am taking these two checks out rather than rewriting them to fit.

I am removing the whole lot-count fact and only the single `double` line from the limit fact. The `decimal` assertions for `RaiseDownLmtValue` stay as they are: a value below the band, the zero case, and the override flag "1". These still pin the clamping we rely on, and so does the pricing-date test next to them. Before I finish, callers of both helpers still need a look. If anything in the plugin still validates lots through this method, the tests should follow that caller instead.